The Linux client's startup and screen-change code no longer builds against the shared logging, crash-reporting and app-state library. That library renamed its log level and app-state members to PascalCase, changed the numeric type of the log-cleanup size cap, and the exception reporter now takes extra arguments. The client needs to compile against it again and keep the same runtime behaviour: debug logging, log retention, crash reporting and reacting to screen changes during an active session.

The program sets up logging with `LogLevel.DEBUG`, cleans logs with a size cap cast to `long` (the comment describes it as 1024² × 1000 bytes, about 1,000 MB), reports crashes through `UnhandledExceptionHandler.Report` with four arguments, and on screen changes checks `WorkspaceAppStates[WorkspaceAppState.SESSION_CONNECTION]`. The library's new API probably spells these `LogLevel.Debug` and `WorkspaceAppState.Streaming`, and `CleanUpLogs` probably takes an `int` for the cap. I could keep a `long` and add an overload, but the library is shared, so the caller should adapt. The value is 1,048,576,000, which is below `int.MaxValue`, so casting to `int` does not overflow. I should still check that the product stays below `int.MaxValue` if anyone raises the cap later.

For `Report`, I pass `false, true` as the new trailing arguments. I need to confirm what those two flags mean in the library's signature, and that this pairing keeps the current reporting behaviour for the Linux device type. I also need to confirm that `Streaming` covers the same condition `SESSION_CONNECTION` did, so the display rearrangement on screen change still runs during an active session. Other callers of these APIs in the project probably need the same updates. A test should check that a screen change while streaming triggers the window-manager path and that it is skipped when not streaming.